The log and message download sometimes never finishes from the caller's point of view. When the device has no Failure folder, the dialog just closes and no completion is reported. When there are no messages, progress reaches 100 but nothing says the download ended. Numbered messages are lost when the EvMsg.sum checksum is missing. Cancelling can still be followed by an error report. A new listing can keep Failure timestamps from the previous one. Every download path should end with one clear completion state, and the data it shows should match the current device.

Right now the download has exits that end quietly. The log chain reaches "Log全ダウンロード完了" when there is no Failure folder. There it resets i_EvIndex and sends DeleteDialog to the UI thread, which closes the dialog but raises no Complete event. The other silent exit is when gMessageExists is false. That branch shows the "no EV file" message and sends evtProgress with 100, and nothing else. In both cases anything waiting on evtComplete has no result to act on. I want each path to report a state through the existing evtComplete. The no-Failure end should send 0, the same as a normal end. The no-messages case should send progress 100 and then state 1, meaning nothing on the device. Once the no-Failure end goes through evtComplete, DeleteDialog has no caller left. I will keep it and change its comment to say it is unused, rather than remove it in the same step.

The message setup has a separate problem. In both places that start the EV download, the one after the listing and the one reached from the log completion path, the whole setup sits inside the gEvFileExists[0] check. That includes the work before i_EvIndex is reset, which probably creates Temp\Message and sets savepath. When EvMsg.sum is missing, the else branch calls DownLoadFileEvMsgCompleted straight away. The handler increments to index 1 and fetches messages 1 to 32, but the folder they are saved into may never have been made. So the checksum check should apply only to the first transfer. The folder setup and the i_EvIndex reset should always run. After that, either the checksum download starts with the handler attached, or the handler is called directly, with an empty AsyncCompletedEventArgs in the first place and with e in the second, as before. The existing catch still calls the handler if setup throws, so that fallback stays as it is. I still need to check how the direct call without an attached DownloadFileCompleted handler continues the chain. That part is unchanged from today's else branch, but it now runs after setup has been done.

In DownLoadFileEvMsgCompleted, the cancel test sets i_EvIndex to 0 and then falls through into the e.Error check as a separate if. A cancelled transfer that also carries an error then sends state 3. One that does not carry an error probably goes on to the branch that continues the chain. I will change the error check to else-if, so that a cancel ends the chain and nothing after it runs.

There is also stale data in the listing. The listing loop clears glogOp and the Operate year, month, hour and minute, but it never clears the Failure timestamp fields. A Failure entry from the previous listing can therefore leak into the new one. I will clear yearFa, monthFa, hourFa and minuteFa in the same loop. The day fields do not need clearing, because the day is always read whenever an entry matches. I will update the comment to say this instead of listing what is left over.

The completion states are now 0 for the end without a Failure folder, 1 for no messages and 3 for a transfer error. Callers that react to evtComplete should probably be checked to make sure they handle 0 and 1 here and close or update the dialog themselves, because DeleteDialog no longer does it.

Tests should pin down the following:
- A device with no Failure folder produces exactly one Complete with state 0.
- A device with no messages produces progress 100 followed by Complete with state 1.
- With EvMsg.sum absent, messages 1 to 32 are still requested and saved under Temp\Message.
- A cancel flagged together with a transfer error produces no state 3 and requests no further message.
- A second listing without Failure entries leaves the Failure year, month, hour and minute at zero.